Two problems in how FlangeBox loads data. When a data file holds an object of some other type than the one being loaded, it is still fully restored and only fails later on the cast. It should be refused while it is being read, with a SerializationException. Separately, a button whose node has no image loses its text and tag. It should still show the node's name and carry its tag, just without a picture.

Today DeSerialize and DeSerialize2 give the BinaryFormatter no restrictions. Whatever type is in the stream gets rebuilt, and only then is it cast to T. So a file holding a List<string>, read as a DataTable, probably surfaces as an InvalidCastException after every object in it has been created. I want the formatter to reject a type it doesn't expect before building anything. I'll give it a binder that resolves only T, plus Version since serialized objects carry it, and throws SerializationException for any other type. Putting the check in a binder, not in a test on the result, is what stops the unwanted object from being built at all. I'm also wrapping the plain Serialize and DeSerialize streams in using blocks, so a failure doesn't leave the file open.

In NewButton, Text and Tag are set only inside the branch where the image file exists, so a button without an image gets an empty Text and a null Tag. I'll move those two assignments out of that branch. The image itself gets copied into a new Bitmap, so it can still be drawn after its stream is closed. The existing test has to change: the third button should now have Db.Tag and the text "Flange", and still no image. The loading test should write a List<string> over the database file with Serialize2, after its other checks, and assert that DeSerialize2<DataTable> throws SerializationException.